The share manager records a path as connected even when connecting fails, so later Add calls for that path do nothing and it never gets connected. Disconnect also leaves the entry behind, so reconnecting needs a full DisconnectAll. A failed or disconnected path should be retryable.

Right now Add creates a UNCAccess, calls NetUse, ignores whatever it returns, stores the object under the path and reports true. A failed connection therefore sits in the dictionary and HasUNCPath blocks every retry. Disconnect calls NetUseDelete but keeps the entry, so the same trap appears after a disconnect. The fix is to check NetUse's result and return false without storing anything when it fails. In that case I call GC.SuppressFinalize on the discarded object, since it holds no connection for its finalizer to delete. Disconnect now removes the entry after NetUseDelete and still returns that call's result, even on failure. DisconnectAll already copies the keys to a list before it loops, so removing entries inside Disconnect is fine, and Clear afterwards does no harm.

One edge case needs care. A removed UNCAccess is later finalized or disposed, and if it deleted the stored path again it could drop a newer connection to that path. So UNCAccess must skip deletion after NetUseDelete has run. Tests should pin down that a failed Add returns false and leaves no entry, that Add after Disconnect connects again, and that DisconnectAll empties the dictionary.